On the sales voucher update form (OESLSUpdt), many controls do nothing. Find, Previous, Next and Revert don't load or reset a voucher. Changing the amount doesn't update the total. The account lookup button and F2 on the account code never open the picker. Leaving the account code doesn't fill in party details. The add-row and delete-row buttons do nothing, and the grid layout doesn't adjust when the window is resized. The code for all of this exists, but none of it runs, so the form can't be used to browse or edit vouchers. All of these controls should respond as intended.

Each of these routines is an ordinary private Sub with no Handles clause: cmdrev_Click, cmdFind_Click, cmdPrev_Click, cmdNext_Click, cartamnt_TextChanged, h_corrcode_Click, corrcode_KeyDown, corrcode_LostFocus, OEUpdtSLS_Resize, BAdd1_Click and BDel1_Click. They have the right event signatures, but nothing connects them to a control. Clicking a button or typing in a box raises the event, and no subscriber receives it. That explains why the form looks complete yet stays inert. The grid handlers in the other part of the class, such as DataGridView1_Click, CellClick, KeyDown and DataError, have the same problem.

There are two obvious ways to wire them. One is AddHandler calls in the load routine. The other is a Handles clause on each Sub. I'm choosing Handles. The controls are fields on the form and probably declared WithEvents in the designer part, as Panel2 and Panel4 are here. The new load handler and pickQuote_Click already use Handles, so the form stays consistent. Handles is also declarative: reading the Sub tells you what fires it, and there is no separate registration list to forget. Before I commit, I still need to search the class for any existing AddHandler on these events. Handles plus a leftover AddHandler would make each handler run twice, and for BAdd1 that would mean two new rows per click.

For this to compile, every control named in a Handles clause has to be declared WithEvents: cmdRev, cmdFind, cmdPrev, cmdNext, cartamnt, h_corrcode, corrcode, BAdd1 and BDel1. I need to confirm that in the designer file. The casing difference between cmdrev_Click and cmdRev.Click doesn't matter in VB. For the resize handler I'll use Handles Me.Resize. Its name, OEUpdtSLS_Resize, doesn't match the class name, but the name has no effect on wiring.

Once these handlers are live, the existing guards matter. cartamnt_TextChanged exits when AddMode is below 1, so text filled in while browsing won't trigger RefrTotal. Clicking h_corrcode, pressing F2 in corrcode, and corrcode losing focus all return early in browse mode too, so moving through vouchers won't rewrite party details. corrcode_LostFocus is also called directly from pickQuote_Click. From now on it will additionally run whenever focus leaves the field, which is the intended behaviour. cmdrev_Click resets CurRec and AddMode and then calls InitReco. InitReco looks up the voucher only when AddMode is empty, so Revert returns the form to browse mode and reloads the record.

BDel1_Click depends on On Error Resume Next when CurrentRow is Nothing. With an empty grid it should quietly do nothing. The resize handler also swallows layout errors and then restores normal error handling. Neither behaviour changes, but both now actually run, and the resize handler fires during form construction. While tidying the other partial file, I'm also dropping an unused import and the unused mlocadesc_defa field. I still need to check that nothing else references that field.

A test should check that each control triggers its handler exactly once. Find should load the chosen voucher and switch to the first tab. Previous and Next should move between vouchers. Revert should return to browse mode. In browse mode, editing cartamnt should leave the total unchanged, and F2 or the lookup button should not open the picker. In edit mode, both should open it, and leaving corrcode should fill in the party details. BAdd1 should add exactly one row, and BDel1 on an empty grid should raise no error.